The test scene builds the visitor "Change" trigger and the guest's collider larger than they should be. Now that the tests drive the game through simulated input and real time steps rather than setting state directly, these oversized boxes probably produce contacts the real game would not have. Guests should pass the change point cleanly and stand in line without touching each other.

Today the builder makes the "Visitors/Change" BoxCollider a trigger 0.2 wide on x, 2 high and 8 deep. Each guest gets a kinematic Rigidbody and a 0.5 by 0.5 footprint. These sizes only mattered a little while tests set state by hand. With the physics engine now stepping for real, guests waiting in the rows from Row() may overlap their neighbours, or stay inside the change trigger across several steps and fire enter or exit events at the wrong time. I shrink the trigger to 0.1 on x and the guest footprint to 0.3 by 0.3 and keep the heights. That is less invasive than moving the row positions, which other code or tests probably depend on.

One edge case is a thin trigger with a kinematic body. I still need to check that a guest's movement in one step never carries it past 0.1 plus its own 0.3 width, or the trigger could be skipped entirely. A test should pin down that each guest passing "Change" triggers the change exactly once, and that queued guests never touch.